When an event is saved a second time without reloading, its start time is wrong. A picked 20:30 at UTC+2 shows again as 22:30, and near midnight the date can slip as well. Saving should always store the picked local date and time correctly, however often it happens. Also, uploading a match assist should not carry over the Version value left from an earlier upload.

The save path takes Event.StartDateTime.Date, adds the picked StartTime, and calls ToUniversalTime. After a first save, Event.StartDateTime is set to the UTC start, so its Kind is Utc. On the next save, .Date gives the UTC date, the local time of day is added to it, and because the Kind stays Utc, ToUniversalTime does nothing. The local 20:30 is then stored as 20:30 UTC, and LoadEvent's ToLocalTime shows it as 22:30. When the UTC date differs from the local date, the wrong day is used too. I could stop writing the UTC value back into Event.StartDateTime, but the date picker binding and the set-twice workaround depend on that value. The smaller fix is to normalise first: if the Kind is Utc, convert to local, then take the date, add StartTime, and convert to UTC. Local and Unspecified values keep the current behaviour.

A test should save the same event twice with a fixed offset and check that the stored UTC start is identical both times. It should also cover a picked time near midnight. Separately, UploadMatchAssist should clear Version before building the MatchDataDTO, so a stale value from a previous upload does not leak in. What reads Version still needs a look.